The IRC monitor window is not usable against a real channel yet. It logs in with a hard-coded placeholder nick and token and ignores the user and oauth values the user has saved in the brivivel settings. Chat messages go out without the colon before the trailing text, so multi-word messages are not sent as one message. Lines that other people post in the channel starting with "!brivivel" are never turned into commands. I want login to use the saved credentials and chat to be sent correctly. Incoming !brivivel messages should be picked up, with their bracketed commands found and shown in the display.

Right now `ircClient_onConnected` calls `clsIRC.Login("samplenick", "YOUR_OAUTH_TOKEN")`, so every connection uses a fixed identity. The settings XML already has a `<brivivel-settings>` section with an `<irc>` element holding `<user>` and `<oauth>`. The login should read those values. The test then sets them to "norrobot" and "oauth:x" before clicking connect, and expects " 001 norrobot " in the log instead of "samplenick".

The "Chat" case builds "PRIVMSG channel text" with no colon. Under IRC parsing that keeps only the first word of a multi-word message as the text. The Whisper case already uses " :/w ", so Chat should do the same and put " :" before the message, both on the wire and in the echoed "> PRIVMSG" line. The existing assertion has to become "> PRIVMSG #brivivel :hello all".

The receive loop calls `clsIRCParser.parseIncomingReply` and throws the result away, and then calls `brivivelIRC`, which does nothing. The parse should move into `brivivelIRC`. It can check that the reply verb is PRIVMSG and that the message text starts with "!brivivel", and if so hand the text to `parseIRCCommand`. That routine already produces the "!! Found N commands" output used elsewhere in the test. The separate parse call in the loop then becomes redundant and can go.

The receive loop runs on the reader thread, and `parseIRCCommand` writes to the RichTextBox. So the call goes through `Me.Invoke`, which matches how appending is already marshalled to the UI thread. I'm assuming `parseIncomingReply` returns the command at index 1 and the trailing text at index 3. That is worth checking against the parser for lines without a prefix, or with fewer parts, so that indexing doesn't throw on PING or numeric replies. The `And` isn't short-circuiting, so both sides are evaluated on every line. If index 3 can be Nothing, `StartsWith` would throw, and this still needs a look.

The test needs a second real client in the channel to prove both directions. It opens a plain TcpClient, registers as "watcher", joins #brivivel and waits for the 366 end-of-names reply. After the paced sends it reads until a PRIVMSG arrives and asserts that the line ends with " PRIVMSG #brivivel :hello all", which pins the colon fix from the receiver's side. It then posts "!brivivel [p1:Ann] [s1:3]", waits, closes the socket, and asserts that the display shows "Found 2 commands" followed by [p1:Ann] and [s1:3]. The receive timeout keeps a missing reply from hanging the run.